The IDBManager interface in BraviNo.FS.CyvaTor.DataAccess exposes ExecuteScalar, ExecuteNonQuery, ExecuteNonQueryAsync and GetDataTable with parameters named p0 and p1. Callers reading the signatures or IntelliSense cannot tell which argument is the SQL text and which is the list of named arguments. The parameters should carry descriptive names so the interface documents itself. The methods' behaviour and types should not change.

Right now each of the four data methods on IDBManager takes a string and an FSharpList of string/object tuples, named p0 and p1. The CompilationArgumentCounts attribute marks them as two curried arguments of one each. The names say nothing, so anyone calling from C# has to guess that the string is the query and the list holds named parameter bindings. I am renaming them to sql and namedArgs. That matches how the values are used, and it keeps the types, the attributes and the doc comment on ExecuteNonQueryAsync as they are. Changing the types or adding overloads would be broader than needed. This is a naming fix only.

Parameter names are not part of the binary signature, so existing positional callers are unaffected. C# callers that use named arguments with p0: or p1: would break, and implementers should probably rename their parameters to match. Both cases need a look across the project. Alongside this, the RowIdSequence closure classes in Bootstrap are being renamed to ProcessIdSequence, since they yield process ids. There is no behavioural test to write. The build compiling cleanly is the check.